Members cannot currently be queried in a way that composes with further filtering. There is also no single way to get a member's contact record for a given site, falling back to the default record shared by every site. Site contact features need both, with consistent fallback behaviour.

Member exposes filter helpers that build expression strings for QueryExtensions.Evaluate, such as the one matching on Person.ContactablePerson.PersonPhones.Phone.LocalNumber. It gives callers no plain queryable over the member table. Code that wants to narrow members further, probably the newer site contact work around Poc, PocItem and Website, should get the table from Factory<calviNoDataContext> as an IQueryable. That way filtering stays in the query instead of loading a list first.

A person can hold several ContactablePerson records, one per site, with site 0 meaning every site. I want this rule in one place on Member: take the record for the requested site, otherwise the site 0 record, otherwise null. I return null when Person itself is null. I assume the ContactablePerson collection is never null, which probably needs a check. If a site has duplicate records, the first one found wins. Tests should cover four cases: the site record is preferred over site 0, site 0 is used when the site has none, null when neither exists, and null when there is no Person.